When the test host simulates a click, the scripts' mouse handlers run right away, in the middle of whatever called the host. Unity instead delivers mouse messages during the next frame, after FixedUpdate and before Update. Because of this mismatch, menu state changed by a click (for example, switching to full screen or picking a resolution) only shows after an extra redraw in tests. The host should deliver mouse messages on the same frame timing Unity uses, so tests can check the menu right after a choice.

Right now `mouse` walks every MonoBehaviour on the GameObject and calls `send` at once, reaching disabled scripts too. That runs the handler outside the frame loop. In Unity, the handler runs in the next frame between FixedUpdate and Update, so Update and OnRenderObject then see the new state in that same frame. A front-end test works around the immediate delivery by clicking prevMenuButtonObj to force a redraw before it checks "switch to windowed" and the resolution marker. I'll queue `(GameObject, string)` pairs in `mouse` and drain them in `tick` after `broadcast("FixedUpdate")` and before `broadcast("Update")`. I keep the disabled-script behaviour by still using `GetComponents<MonoBehaviour>` and not the enabled filter. A handler could itself call `mouse`, so I swap the list for a fresh one before I iterate it. Any new messages then wait for the following frame, and the list is never changed while I loop over it.

The front-end test should drop the workaround click. After choosing full screen it should assert that the menu shows ">switch to windowed". After choosing 1920X1080 it should assert ">1920X1080 60Hz <<<" right away. Other callers of `mouse` probably expect synchronous effects and still need a look.